When a backup of the file already exists, the loop that picks a free numbered backup name uses a flag whose name is ungrammatical and says the opposite of what it means. It should read clearly, with no change in behaviour.

When `licNewFileName` (the `.bak` path) already exists, the code loops with `counter` starting at 2. Each pass builds a candidate name by appending "(counter)" to `licNewFileName`. If that file does not exist, the code clears the flag to stop the loop and moves `_licFile` there. Otherwise it increments `counter` and tries again. The flag is called `isFinded`. It starts true and turns false only once a free name is found, so its name claims the opposite of its state, and "Finded" is not a word. Anyone reading the `while` condition has to reverse it mentally.

I'm renaming it to `searching`, so that true means "still looking" and the `do…while (searching)` condition reads as it behaves. I considered inverting the flag to something like `found` and negating the condition, but that touches the logic for no gain. A pure rename keeps the initial value, the assignment point and the loop condition the same. The variable is local, so nothing else needs to change. Behaviour is unchanged, so existing expectations still hold. A test would pin down that with `.bak` present the file goes to `.bak(2)`, and with that present too it goes to `.bak(3)`.